The check that looks for existing board items drawn with the current default settings (colour, density, line width and style, fill, hatch, punch, font) no longer matches how items store their drawing attributes, so it stops building. It also wrongly treats non-text items as different whenever the default font differs. It should compare each item's own attributes and consider the font only where an item actually uses one.

Today the lambda over CurrentBoard.OrderItems reads every attribute through i.DrawSetting and compares the font with Font.Equals. The item class now keeps its attributes directly as ForeColor, Density, LineWidth, LineStyle, Hatch, Punch and TextFont, plus a computed Fill that is true only when fill is enabled for the item's Mode and Fill2Way is set. There is no DrawSetting any more, so this check has to read those properties. The used-colour query elsewhere already reads o.Density and o.Mode in the same way. I compare against Fill and not Fill2Way, because Fill2Way also means "two-headed" for arrows and must not count as fill. One consequence is that when the default fill is on, a line or arrow never counts as similar. That follows from Fill, and I'll leave it as it is.

TextFont is a string now, so I compare with ==. I also guard the comparison with !i.IsFontEnabled(), because shapes and images carry no meaningful font, and a stale or empty TextFont should not block a match. I still need to check that Settings.Default.TextFont is a string in the same format. A test should cover a shape that matches every default except the font, which must be found, and a text item with a different font, which must not be found.